Parsing some XBRL taxonomies fails in two ways. When a link contains a locator that cannot be resolved, building the link's processed locators crashes instead of skipping that locator. When a presentation arc has one end that is in the shared node index and one end that is only reachable through its locator Id, both ends get looked up by Id. The end that was already indexed then resolves wrongly or fails. Unresolvable locators should be ignored, and each arc end should be resolved by whichever key actually works for that end, so these taxonomies load correctly.

When a link is built, each raw locator goes through TryProcessXLinkLocator. The Where filter then dereferences node.LabelId to index into _rawHierarchyNodes. As the name suggests, TryProcessXLinkLocator probably returns null when it cannot resolve a locator, and I should confirm that. If it does, the filter throws a null reference exception before the locator can be skipped. Adding a null check at the start of the predicate means an unresolved locator is simply dropped. The loop body can keep indexing by processedLocator.LabelId unchanged, because only non-null nodes reach it.

In the presentation arc loop, useIdAsKey is a single flag for the whole arc. It is set when either From or To is missing from the index but can be found through a locator Id. The same flag is then passed to GetRawHierarchyNode for both ends. So an end whose label is a perfectly good key in _rawHierarchyNodes gets looked up by Id, which is the wrong key for it. I could split the flag into one per end. A smaller change keeps the shared flag and, at each call, also requires that this particular end is absent from the index. That matches the existing intent: the Id path is only a fallback. I'll update the comment above useIdAsKey to say each end falls back to Id only when it is missing from the index. Checking ContainsKey again is cheap, and the index isn't modified between the check and the call in a way that matters here.

Tests should cover three cases. First, a link with an unresolvable locator loads and leaves that locator out. Second, an arc whose From is indexed by label and whose To resolves only by locator Id produces the correct parent and child clones. Third, arcs where both ends are indexed keep behaving as they do today.